The stethoscope connection wait loop uses a constant called `totalTimeoutMs` that actually holds a count of 100 ms polls, not milliseconds. A comment has to warn readers about the mismatch. Rename it so the name says what the value is, and keep the connection timeout behaviour exactly as it is. That way nobody misreads or misuses it later.

The connect-wait loop sets `connectTimeoutSec` to 5 and `waitMs` to 100. It then divides them into `totalTimeoutMs`, which comes to 50. That value bounds the polling loop on `waitIdx`. After the scan stops, `waitIdx == totalTimeoutMs` is the check for whether every wait timed out, and if so it logs the failure and continues. The name says milliseconds, but the value is a number of iterations. The existing comment opens with "Despite the name" to make up for that. Someone could easily compare it against a real millisecond duration, or pass it to a timeout API.

I'm giving it a name that describes a count, `waitCount`, and trimming the comment to just explain the arithmetic. The loop bound and the equality check both need to use the new name. The logic stays the same. The value is still 50, and `waitIdx` still ends at that value only when the loop runs to exhaustion, not on an early break. I don't expect a new test. Any existing coverage of the timeout path should still see the same failure log after 5 seconds of polling.